The command runner's entry point and its helpers give the command line's words the one-letter name `w`. That name is used in `Execute`, `Tap` and `Call`, in several signatures and in many indexing expressions. The tests built on this harness have the same habit: a throwaway `w` for split strings, a bare `D` for a distance helper, and a magic species id of 49. This makes the harness harder to read and review than it should be. Each of these should carry a name that says what it holds, and command behaviour must stay exactly the same.

`Execute` takes the split command line as `string[] w`. It builds a switch key from the first word and the word count, such as "run/2", "tap/4" or "inspect/2". It hands the same array to `Tap` and `Call`, which also name their parameter `w`. The indexes carry the meaning: `w[1]` is the object name, `w[2]` and `w[3]` are tap coordinates or the COMPONENT.METHOD spec, and from `w[3]` onward come the call arguments. With a single letter, a reader has to rebuild all of that from the switch cases. Nothing is broken. This is purely about readability.

My plan is to rename `w` to `words` everywhere in this file, as both parameter and local. I considered a small parsed-command type with named fields, but I'm not doing that. `Call` depends on the raw positions, for example `words.Length - 3` for the argument count and `words[i + 3]` for each argument. `Tap` tells the two tap forms apart by `Length == 4`. A structured type would change the shape of these helpers and risk changing behaviour. A pure rename keeps every index, comparison and message as it is.

I have to cover every occurrence, because a leftover `w` would not compile. In `Execute` that means the empty check, the switch key, the `float.Parse` for "run", the `Find` calls for tap, inspect and call, the `Enum.Parse` for "key", and the `default` branch that checks for "call" with at least three words. In `Tap` it means the coordinate parsing. In `Call` it means the `LastIndexOf('.')` split, the parameter-count match, the argument conversion, and the `ArgumentException` text that reports `words.Length - 3` arguments. The exception message content stays the same, because only the variable name changes, not the expression. `Execute` is public, but C# callers pass the array positionally, so renaming the parameter should not break them. Anyone passing it by name would need a look, though that is unlikely.

The same cleanup belongs in the tests. In StoreTests, the loop that splits "BuySmallEnergy 4"-style strings uses `w`. There I'll call it `parts`, since these are button/coin pairs and not command words. That test also hardcodes 49 for the ape species in `DNAStorage`, `IconClicked` and `HasMonster`. I'll use `EventManager.APE_ID` instead, so the intent is visible. I need to check that this constant exists and equals 49, or the test silently changes meaning. In XmasTests, `D` becomes `Distance` at every call site.

As for edge cases, there are none beyond exact preservation. An empty array still returns early. "tap/2" still falls back to the object's position. Unknown commands still print `Help`. Names with no dot in the method spec still give an empty `typeName` through `Math.Max(dot, 0)`.

No new test is needed. The existing suites already drive these paths, with `Scene.Do("tap Santa")`, tap on tiles, and the store purchases. If they compile and pass unchanged, that pins down that the rename changed no behaviour. The ape assertions passing with the constant will also confirm its value matches.